The sale window still reads its ECR receipt settings (bonus print type, credit-as-cash, credit-as-partial) from the static TradeParameters properties. Meanwhile the rest of the trade UI is moving to reading parameters through the parameters service. The sale window should read these settings through that service as well. Then the paid-cash and partial amounts sent to the fiscal register come from the same parameter source as everywhere else. This keeps receipts consistent with the configured settings and lets the static accessors eventually go away.

In SaleWindow, the paid-amount calculation for the ECR receipt adds _summaPayByBonusValue to cash when the bonus print type is Cash. It then adds _summaCreditValue to cash when credit is printed as cash. Otherwise, if credit is printed as partial, it puts that value into partialAmount. The refund path, which loads the base MTBill, applies the same credit-as-cash rule. All three flags come from static TradeParameters members. Other windows are already switching to the parameters service: one reads ECR settings through fully qualified ParametersExtensions calls on Settings.ParametersService, and the return document reads MTCurr through TradeSettings.ParametersService.MTCurr().

I'll import QuataVik.SME.Trade.Common.Parameters so the extension methods resolve. Each TradeParameters read becomes a call like TradeSettings.ParametersService.ECRCheckPrintCreditAsCash(). The logic stays exactly as it is. CreditAsCash still wins over CreditAsPartial, bonus is added to cash only for the Cash print type, and the refund path still applies only the credit-as-cash check. I'm using TradeSettings.ParametersService rather than Settings.ParametersService, on the assumption that it is the trade-level service instance. That needs a quick check, as does whether the new using makes any name ambiguous in this file. Other files needed aliases for exactly that reason.

A test should fix the three-way outcome. With credit-as-cash on, the credit goes to cash even if partial is also on. With only partial on, partialAmount equals the credit. The bonus lands in cash only when the bonus print type is Cash. The refund path should include the credit in cash only under credit-as-cash.